The MQTT client's silence watchdog misbehaves. Silent health intervals keep counting even after messages arrive in between. Once the limit is reached, every later silent report stops the client again, and the client is never brought back up. A restart should happen only after the configured number of consecutive silent intervals, and the client should reconnect afterwards.

In the health loop, zeroMessageCount goes up whenever _dataPointsInInterval is 0 and is never reset. Silent intervals scattered across hours therefore add up to the limit. After zeroMessageCount reaches maxZeroMessageIntervalsBeforeReconnecting (with -1 meaning disabled), each later report still passes the check and calls _mqttClient.StopAsync(true). Nothing starts the client again, so a "restart" actually leaves it stopped. The existing comment admits that the count is never reset. I'll reset the counter in the else branch whenever an interval had data. In the restart branch I'll follow StopAsync with StartAsync(_options) and then zero the counter, so the next restart needs a fresh run of silent intervals.

A test should use maxZeroMessageIntervals of 2 and publish a request during the second interval. It should then assert that the disconnect comes only after two further silent intervals, and that the client reports connected again afterwards. Tests that start the service before the probe probably need reordering so that the broker is listening first.